When a design is opened, the 2D floor plan shows the rooms but none of the products placed on the floor. Each non-deleted product should appear as its top view. The top view should come from the local cache when it is there, or be downloaded while a placeholder box shows. A download that fails should leave a box the user can retry or delete.

Today the plan-drawing method in DrawRoomScript loops over the rooms. It parents each room object under houseParent and wires a Button to TapSelectRoom. Products are never touched, so the plan comes up without furniture. The product list is already loaded in ShareMethods.currentProgramData.RoomProductDtoList. I will iterate it right after the rooms are drawn, skipping null entries and any with DeleteStatus equal to 1. For each one I hand off to the DownloadAndCreateAssect singleton's createProductGObj2D. The cache-or-placeholder-then-download logic belongs there, next to the 3D creation path and the loading-box dictionaries, and should not be duplicated in the drawing script.

The 2D product code will probably also need the size-label hooks, so I am adding the IsFurnitureSizeShow and IsLengthShow flags and an empty SetSingleFurnitureSize stub to this class. Tests should pin down several things. An opened plan has the sofa top view at the expected size and position, with no loading boxes and a download count of 2. A second opening downloads nothing. A missing file or a file of the wrong size leaves a box flagged as a download error. Retry on that box builds the top view, and delete removes it and sets DeleteStatus to 1.